The GUI's insert and import operations name point types as Standard, Refinement, Verification, ExploreRsAtThisPoint, ResponseGradient, UpdateDesignPoint and Custom, or as enumDesignPoints-style names. The point-type enum in Melmedex.DesignXplorer.Commands does not accept these names, so that GUI code cannot refer to the types the way it already does. Those names should resolve to the matching existing point types.

The point-type enum in Melmedex.DesignXplorer.Commands already carries caller-facing aliases. Any and eAnyPoint both equal -1, and Unknown and Invalid both equal -2. The GUI's insert and import operations use a different set of names, though, and the enum has no members under those names. That GUI code therefore cannot refer to the point types the way it is written. Renaming call sites in the GUI would also work, but the enum already handles caller vocabulary with aliases. So I am adding more aliases: Standard and enumDesignPoints map to DesignPoint, Refinement and enumRefinementPoints to RefinementPoint, Verification and enumVerificationPoints to VerificationPoint, ExploreRsAtThisPoint and ResponseGradient to ResponsePoint, UpdateDesignPoint to VerifiedCandidatePoint, and Custom to CustomCandidatePoint.

Every alias is defined by the existing member it maps to, so the underlying values and the existing members stay unchanged. The trailing comma after Invalid = Unknown is needed so the new members can follow. I need to look for code that switches over this enum, because case labels using an alias collide with the original members. I also need to check any code that prints Enum.ToString or calls Enum.GetNames, since aliases make the member name it returns ambiguous. A test should check that each alias equals its target value.